When the system type changes on a flown array, the Config panel keeps offering the previous system's frames. For example, an array of V20 boxes started under the default system still shows "V25 AF" after switching to VTX V20, so the V20 frame and bar choices cannot be picked and never reach the rigging results: height, span, design factor and the QR code. After a system change on a flown array, the panel should offer the new system's frames and bars and keep the existing boxes. Every choice made there should then feed through to the results.

Today the system-change handler sets the current system type on the model, re-evaluates speaker settings, calls `_lac.DataChanged()` and then `_lac.AcousticRestart(true)`. Nothing in that path touches `ConfigVM`. As far as I can tell, the Config panel is initialised only when the array becomes flown, with whatever system is current at that moment, which is usually the default `VTX_25_II`. Once the user switches to V20, `ArrayFrameTop` still lists the V25 frames. `ConfigMdl.FrameTop` stays on the old frame type, so the rigging numbers are computed for hardware that does not match the array.

The smallest fix is to re-run `ConfigVM.Init(systemType)` inside the system-change handler, but only when `_lac.ArrayMdl.IsFlown`. A ground-stacked array has no use for flown frame options, so there is nothing to refresh in that case. I want the call after `DataChanged` and before `AcousticRestart`, so the restart already sees the new rigging configuration. Another option would be to go back through the flown-setup path that calls Init in the first place. That path probably rebuilds the array, though, and the boxes must survive a system change. Calling Init directly refreshes only the panel. I still need to confirm that Init does not reset the box list or angles.

The edge case is what happens to the user's earlier frame choices. Init probably replaces them with the new system's defaults. That seems correct, because the old frames are not valid for the new system anyway.

For the tests, several rigging tests build the same eight-V20 array with 2 degree splays. I'm pulling that setup into a static `EightV20()` helper that returns the initialised `LAC`, and pointing the existing shared-weight test at it.

The new test starts the way a flown array starts: `Init(VTX_25_II)`, then an assert that the top frame reads "V25 AF". It then calls `MappingVM.ChangeSystemType(VTX_V20)` and checks the following:
- The top frame options are exactly "No Frame", "V20 AF", "V20 AF + EB" and "V20 AF + 2x EB".
- The bottom frame options are "No Frame", "V20 PB" and "V20 PB + V20 LH".
- `FrameTop` is `V20Frame`.
- The array still has 8 boxes.

After that, the test drives the bound choices through to the results:
- With the rear attach point set to "11", the design factor reads "> 10 : 1".
- Choosing "V20 PB" underneath sets `RiggingBot` to `VTX_V20_PB` and makes `ArrayHeight` grow.
- Choosing "No Frame" on top empties both the span text and the design factor text.
- Choosing "V20 AF + EB" enables `ExtBarPos`. Setting its index to 2 yields a model `ExtBarPos` of 3 and changes the output of `ConfigQrCodeBuilder.BuildQRCodeData`, which shows the bar position is carried into the QR rigging record.